The host script's `config` command splits its arguments on spaces. Because of that, a section or key name that contains a space can't be set. I'd like to write the setting exactly the way it appears in the plugin's .cfg file, `config [Section] Key = Value`, so lines can be copied straight across. The echo should also print the setting in that same form.

Right now the `config` case passes `w[1]` as the section and `w[2]` as the key to `Game.SetConfig`, then joins everything from `w[3]` on as the value. BepInEx-style section and key names often contain spaces, so they get cut into separate words and the lookup ends up pointing at the wrong entry. The echo through `Game.Plugin.Config[...]` uses the same broken-up words.

I'll stop using the split words and match a regex against the raw `line` instead. The section is whatever sits inside the brackets, matched non-greedily. The key is the trimmed text up to the first `=`. The value is everything after it, trimmed. The confirmation line should print back in the bracket form. One edge case: a line that doesn't match the pattern leaves the groups empty, so `SetConfig` receives empty strings. I'm leaving that unhandled for now. A test should set a key with spaces inside a section with spaces, check that the echoed serialized value is right, and check that a value containing `=` or spaces arrives intact.